The ItselfAudio button-sound methods cast the result of AddComponent<AudioSource>() to AudioSource, even though the generic call already returns that type. This is part of a wider cleanup of redundant code across the scripts. It should read cleanly, with no change in behaviour.

The three methods playOMAButton, playFindButton and playOMAMapButton each do the same thing. They add a fresh AudioSource to gameObject, set its clip to acOmaButton, acFindButton or acOmaMapButton, set reverbZoneMix to 0 and call Play. Each one wraps the generic AddComponent<AudioSource>() call in an explicit (AudioSource) cast. The generic overload already returns AudioSource, so the cast does nothing and only adds noise that an analyzer would probably flag.

I'll drop the cast in all three places and keep the typed local. I won't collapse the three methods into one shared helper. That would be a larger refactor, and this cleanup pass is limited to removing redundant expressions without touching structure. The compiled behaviour is the same: same component, same settings, same playback. There is nothing for a test to check beyond the project still compiling and each button still playing its clip. The other method bodies are untouched.